The reward item code for exclusive levels casts `comRes.Type` to `int` every time it indexes the `objIcon` and `objName` tables, even though the same method already compares `Type` directly against integers such as 18 and 20. These casts add noise to long `SetReward` calls and make it look as though `Type` has some other type. The code should read cleanly, with no redundant casts, and the rewards shown must not change.

In the reward branches, `SetReward` gets its atlas, icon name and label from `objIcon[(int)comRes.Type]` and `objName[(int)comRes.Type]`. Elsewhere in the same method, `comRes.Type == 18 || comRes.Type == 20` compares the field against plain integers, which suggests `Type` is already an `int` and the cast does nothing. I still need to confirm the field's declared type. If it were a narrower integer type such as `byte` or `short`, dropping the cast would still compile through implicit widening. If it were an enum, it would not compile, so that check decides whether I can do this at all. I am dropping the cast rather than introducing a local variable for the index, because the casts are the only clutter. Which table entry gets picked, the `Icon > 0` and `Resource` fallbacks, and the out-of-range behaviour all stay exactly the same.

This is the same kind of tidy-up being done alongside it: the `as LoginViewScript` after the generic `loadScene<LoginViewScript>` call is being dropped as redundant too. I should search this file for any other `(int)comRes.Type` uses and treat them the same way. Since runtime behaviour should not change, a test only needs to pin down that, for a sample of reward types with and without `Icon` or `Resource` set, the sprite, atlas choice and label text match what they were before.